The Outlook add-in's alert dialogs start the browser as "iexplore", with no extension. The installer's IE toolbar setup only handles the IEXPLORE.exe and IExplore.exe names, so under Mono those alert dialogs fail to find a browser. That case needs to work too.

IeToolbarInstall keeps a list of browser names in _BrowserNames. Today it holds "IEXPLORE.exe", used by TCC and the wizard, and "IExplore.exe", used by the About box. The Outlook add-in's alert dialogs launch plain "iexplore". On Windows that resolves through App Paths, but Mono looks for a bare name in the working folder and then on PATH. The working folder here is probably the TCC folder, where the programs and the Outlook host run from. Because nothing answers to the extensionless name, those dialogs miss.

The simplest fix is to add "iexplore" as a third entry instead of special-casing the add-in elsewhere. Whatever iterates _BrowserNames then covers it the same way as the other two. The list already keeps two spellings because the wizard and the About box start the browser by different names. I still need to check that the consuming code copes with a name that has no extension. A test should confirm that all three names resolve from the TCC folder.